The budget tests start their own host, a test-only builder that stacks the budget modules on top of the base web builder. They never exercise the host the program actually ships, so a registration that is missing or broken there goes unnoticed. Meanwhile a separate probe test checks one budget endpoint on the program's host. The budget suite should run against the real program host, and the duplicate probe should go away.

Today BudgetHost in the budget test project builds the app from BudgetAppBuilder. That is a WebAppBuilder subclass whose ConfigureContainer registers DocumentProviderModule, BudgetModule and WebBudgetModule, in imitation of 041's WebNextAppBuilder and 049's TorgiWebAppBuilder. Because it is a hand-made copy, the budget suite proves the modules work in a container nobody deploys. To cover that gap, ProbeH042bTests has BudgetHierarchy_IsLoaded_OnTheProgramsHost, which loads 042's budget.sql into a TorgiHost and posts to /BudgetHierarchy/LoadOutcome. So one endpoint is checked on the real host, and the rest of the budget suite is not.

I'd rather point BudgetHost at Allabex.WebNext.GZ.TorgiWebAppBuilder and delete BudgetAppBuilder, along with its now-unused Autofac, AutofacModules, Budget.Autofac and Hosting usings. Every budget test then runs on 049's host. Next to that the probe test only repeats what the suite already covers, so I drop it. I also update the ProbeH042bTests summary: it now covers only 046's jobs, and 042's jobs run in Allabex.WebNext.Budget.Tests.

One thing still needs a look. The budget test project must reference the GZ project, and TorgiWebAppBuilder's container must resolve against the scratch database's schema and seed rows. If TorgiWebAppBuilder needs more configuration or schemas than BudgetHost loads, the existing budget tests will start failing on startup. That failure is itself what the change should reveal.